The reflection-based mission objective class is hard to read. In GetMethod the configured method name sits in a vaguely named local, and StepStarted and StepEnded each use a verbose copy-then-null-check pattern just to invoke an optional callback. Please tidy this up so the intent is obvious, with no change in behaviour.

GetMethod reads a string from objectiveConfig under configKey into a local called valueOrDefault. When the string is empty it either returns early or, if allowNull is false, takes the failure path. Otherwise it builds a delegate of type T bound to this from the public method with that name on MissionObjectiveReflectionBased. The local's name only echoes the lookup call and doesn't say that it holds a method name, so I'll rename it methodName in the declaration, the emptiness check and the GetMethod call. StepStarted and StepEnded copy the field into a local Action, test it for null and call Invoke. The null-conditional invoke does the same thing: it reads the field once, so the race protection is kept, and it is idiomatic.

I am not touching the lookup itself. GetMethod returning null for a name that doesn't exist, and CreateDelegate throwing on a signature mismatch, are separate concerns. Base.StepStarted and base.StepEnded still run after the callback, in the same order. A test should check that a configured callback fires, that an unconfigured one is skipped without throwing, and that the base method still runs in both cases.